The health event code is hard to read because every null check wraps both sides in an explicit cast to UnityEngine.Object, for example when checking the particle system, the damage and death sound references, and the components fetched from instantiated prefabs. The casts add noise without changing what the checks mean, and they make the control flow around damage and death effects harder to follow and review. I want these checks written the plain way, with identical runtime behaviour, including for components that have been destroyed. Neighbouring health code should get the same tidy-up.

Right now every presence test in HealthEvents casts both operands to UnityEngine.Object before comparing. That covers deathSoundRef in OnDeath; ps, sndRand and snd in the damage path; damageParticles, damageSound and deathSound in InstantiateDamageObject; and the randomizer, audioSource and deathRandomizer components read back from the instantiated prefabs. The logic these casts guard is simple. The particle system plays if present. A sound randomizer takes precedence over a plain AudioSource, so snd plays only when sndRand is null. Component references are overwritten only when the new prefab actually carries that component.

The casts are redundant, and that is what makes it safe to drop them. ParticleSystem, AudioSource and GameObject derive from UnityEngine.Object. DamageSoundRandomizer is fetched through GetComponent, so it is probably a MonoBehaviour as well. For any such static type, writing x != null already binds to UnityEngine.Object's overloaded equality operator. That operator is the one that reports a destroyed object as null. The plain form therefore keeps the "fake null" behaviour the casts were preserving. The one thing I need to confirm before relying on this is the declared types of the fields I do not touch directly: damageParticles, damageSound, deathSound, and the DamageSoundRandomizer class itself. If any of them were declared as an interface or as object, removing the cast would switch the check to a reference comparison and change how destroyed objects behave.

I am not restructuring anything else. The Instantiate calls, the GameObject casts on their results, and the typeof-based GetComponent calls stay as they are. So do the precedence rule between sndRand and snd and the "keep the earlier reference" guards. Mixing a wider modernisation into this change would make it harder to review as behaviour-neutral. The same tidy-up applies in HealthSubObjectChain. There, UpdateParent's parent check loses its casts, and the enumerator loops drop the redundant (object) cast in the "current is GameObject" test. The existing RuntimeServices.EqualityOperator checks on interface-typed results stay as they are, because those are not UnityEngine.Object comparisons.

Tests should pin down behaviour, not syntax. With no damage or death prefabs assigned, OnDeath and the damage path must do nothing and not throw. A damage prefab carrying both an AudioSource and a DamageSoundRandomizer should play only the randomizer. A prefab with just an AudioSource should play it. A death prefab without a randomizer should leave deathSoundRef unset. Finally, destroying an instantiated effect object and then triggering damage or death should still skip it, which shows the overloaded null semantics survive.